Across the project's scripts there are redundant parentheses around assignments, method arguments and conditions. In the cloud save manager, the unlock-list assignment and the max computation in double-key conflict resolution carry them too. They add noise without meaning, so they should be cleaned up with no change in behaviour.

Right now the loading path assigns tempLoad.UnlockedList from ConvertUnlockList wrapped in an extra pair of parentheses. _ResolveDoubleKey does the same thing to the Mathf.Max call that picks the higher of the local and server values, each cast to int. Neither pair changes evaluation order or type, so removing them is purely cosmetic. The int casts stay exactly as they are, and so does the rest of the method, including the reassignment of the _LocalValue parameter and the debug log. I'm deliberately not touching any of that here, so this stays a style-only cleanup.

The same pass covers the other scripts. That includes a doubly parenthesized negation condition in the camera control, the path argument to Resources.LoadAll, the SetActive arguments in the game manager, and the self-qualified CloudGroup type in the cloud picker. There's also a division by 1 in the cloud lerp that does nothing. None of these changes should alter behaviour, so a compile and a quick play-through is the check I need. Cloud save conflicts should still resolve to the larger value.